The LandXml import/export code carries a pile of type-alias using directives that are unused or only paper over name clashes between the LandXml schema types and domain types. I want them cleared out so each file says plainly which type it means, with no change in behaviour.

This export class, in Alrinor.Sprout.Data.LandXml.Export, aliases Version to Alrinor.Sprout.Utility.Version and surveyRoleType to the V12 schema type. Its IterateFeatures method returns IEnumerable<Feature> built from fc.CodeInstances via ToFeature(). If neither alias is used, I can simply drop them. The unqualified Feature is the fragile part. Its meaning depends on which namespaces are imported, and one sibling file aliases Feature differently. So I write the return type as V12.Feature. That resolves to Alrinor.Sprout.Data.LandXml.V12 through the enclosing namespace, which is probably what ToFeature already produces. Qualifying at the point of use is clearer than keeping another alias at the top of the file.

The same cleanup runs across the other import/export files. Some of them now pull in Alrinor.Sprout.Data.LandXml.Models instead, so I still need to check that each remaining short name binds to the intended type and causes no new ambiguity. The main check is that the solution compiles cleanly. Beyond that, the existing LandXml export tests should still produce identical feature output for free codes.